The particle draw routine builds a new array of quad corner texture coordinates every time it runs, so each frame with live particles creates garbage, and that can cause collection stutter. The six fixed corners should be allocated once and reused, with rendering unchanged.

The draw path returns early when there is nothing to draw and grows the `vertices` buffer to `maxParticles * 6` when it is too small. After that it declares a local `Vector2[] corners` holding the six corners of a quad's two triangles (Zero, UnitX, One, Zero, One, UnitY). It then loops over `particles` and, for each one, over `j` from 0 to 5. Because that array is a local initializer, a fresh six-element array is allocated on every call, once per frame per emitter. The values never change, so the allocation is pure waste.

I'll move it into a `static readonly` field next to `rnd` and `vertexDeclaration`, so one instance is shared by all emitters. I'll add a short doc comment and keep the same order, which preserves triangle winding and texture mapping. `readonly` only fixes the reference, not the elements. Nothing writes to the array, so sharing it is fine. A check should confirm that the particles render exactly as before.